The card-get presentation renders event cards into a temporary render texture, and that texture is never handed back. Every event-card presentation that gets destroyed leaks GPU memory. Make sure the texture is released when the presentation goes away.

For an EventCard, the presentation assigns a temporary RenderTexture, temp, to characterImage.material.mainTexture after clearing the sprite. Nothing keeps a reference to it, and nothing calls RenderTexture.ReleaseTemporary. OnDestroy only unregisters from GameSystem and calls SafeEnd(false), so the texture outlives the object. I plan to hold temp in a field and release it in OnDestroy, guarded by a null check, after SafeEnd. That is the simplest place to hook in because this branch sets the texture once per presentation. The sibling presentation classes have the same pattern and need the same fix.

Where the setup can run more than once on the same instance, as in the sibling that calls GetTemporary inside a switch, the previous texture has to be released before a new one is acquired. It looks like setup runs only once here, but that still needs a look. A test should destroy the object after an event card and check that the temporary texture is released exactly once. It should also check that leader or character cards do nothing.